The progress bar's fill does not track progress correctly. When progress changes, the fill either stays stale or is drawn in the wrong place, off from the bar's own area. The fill should redraw on every update and sit inside the bar, growing from its left edge.

The update path sets progressElement.Bounds.fixedWidth to 100f * progress and calls CalcWorldBounds so the absolute bounds match the new width. Nothing asks the element to repaint, though. A custom-draw element probably keeps its rendered texture until told otherwise, so the bar would keep showing the old fill. I'll try a Redraw on progressElement as a GuiElementCustomDraw. The null-conditional cast means an element of another type is skipped quietly rather than throwing.

The draw callback also calls ctx.Rectangle at bounds.absX and bounds.absY. If the Cairo context handed to the "progressfill" callback is already local to the element's surface, which seems likely, that offset pushes the fill away from the element or off it entirely. Drawing from 0,0 with fillWidth and bounds.fixedHeight keeps it at the element's origin. A test should move progress through a few values and check that the fill width follows and starts at the bar's left edge.